On the leaderboard, once a tombstone without a prison sentence has been opened, opening another player's life that had a sentence no longer shows its "曾获刑期" line. Each tombstone should show its own prison line, whatever was opened before it.

The death panel is shared by your own tombstone and the leaderboard entries. It probably hides the prison line when a life has no sentence and never shows it again when the next life has one. So its look depends on the previous tomb, not on the one being opened. The fix belongs in the panel's show path, which should set the line's visibility and text from the current TombInfo every time. Patching the leaderboard caller instead would leave the same stale state for past tombs opened from the tombstones list. The death date may have the same stale problem and needs a look while I am there.

In the rank test, the other player's upload needs a sentence of 4 and the remaining tomb fields (DeadImageId, HappinessAmount, KarmaAmount) so it opens as a full tombstone. After closing our own tomb and confirming it had no "曾获刑期", the test opens "别人的存档". It then asserts "曾获刑期：4年" and closes twice back to the main screen.